When the report wizard builds a cross-tab report, the data source and data member should go to the cross-tab control itself, not to the report. The data source and the cross-tab's styles should also be registered with the designer host. Otherwise the designer cannot show, serialize or edit them correctly.

The wizard builder, XtraWizardReportBuilder, is constructed with the host, a data source and a data member, and Build takes the report and an XtraReportModel. For a model whose ReportType is Crosstab, the data binding probably still follows the path used for ordinary reports. That path sets the report's DataSource, and it likely leaves the cross-tab's generated styles outside the host's container. I need to check how the crosstab branch assigns binding and whether it adds components to the container. The fix should send the data source and member to the XRCrossTab, leave Report.DataSource null, and site the data source under the model's DataSourceName.

The test should pin down all of this. It builds a crosstab model with DataSourceName "orders" and then expects several things. The single XRCrossTab holds the same BindingSource with DataMember "Orders". The report's DataSource is null. The container has the BindingSource under "orders". Every entry in crossTab.AllStyles is sited in the host's container. If a style has no site at all, the test should still fail cleanly rather than throw.